The UrlType endpoint keys are inconsistently named: UgcQueryPath and UgcModifyPath, COMPANY, FUNCTION_SWITCH, url_us_futures_list and others. Callers can't tell what each key resolves to. The names should be uniform and descriptive so that each call site clearly states which service it reaches, with unchanged behavior.

UgcWebHelper resolves its query URL from UrlType.UgcQueryPath and its modify URL from UrlType.UgcModifyPath, each with bizType. Both calls then fetch a cookie through CookieManager.ForceGetCookie. The names say "Path", but the values are used as full request URLs. Other callers of HttpEndpoints.Resolve use COMPANY, FUNCTION_SWITCH, url_us_futures_list and similar mixed-style keys. The enum is being renamed to descriptive names, so UgcWebHelper has to move to UgcKVQueryUrl and UgcKVModifyUrl. Otherwise it won't compile.

In this file only the key names change. The bizType argument, the cookie fetch and the request body stay as they are. I'm renaming rather than adding aliases, so stale names can't survive. That means every reference has to be updated together. The UrlType enum and HttpEndpoints' mapping need a look to confirm the new keys point to the same templates, since a wrong mapping would send UGC reads and writes to the wrong endpoint. A test should check that both new keys resolve to the same URL for a given bizType as the old ones did.